When a player has no saved stats yet, the per-car race counters are created with one row per track, not one row per car. Recording a completion for any car index beyond the track count can then fail, or the saved record carries the wrong number of car rows. The fresh stats should hold exactly one row per car, each with one count per car colour, so car completions and car achievements work on first play. The code that handles car data also reuses track naming, which makes this mix-up easy to miss.

In the default initialisation of PlayerStats, timesRacedOnTracks is rightly sized by trackNum. But timesRacedWithCars is also given trackNum rows and loops over trackNum, even though the comment beside it describes six rows, one per car index 0..5 used by AddCarCompletion, each holding carColorNum counts. The table is indexed by car, so its outer length must follow the car count. If trackNum is smaller than the number of cars, AddCarCompletion on a high car index probably goes out of range. If it is larger, the serializer writes extra all-zero car rows, because it emits one comma-separated group per row. The fix is to size and loop by carNum. I keep carColorNum as the inner length.

The root cause looks like copy-paste from the track code, and the names show it. The load path splits the car section into a local called tracks, the save loop names each row tracksSet, and CheckForTrackAchiev also calls a single int tracksSet. I am renaming these to cars, carSet and timesRaced so car and track data can no longer be confused by eye. The renames are local only and change no behaviour or save format.

One edge case still needs a look. On load, the car table takes its row count straight from the stored record, with no resize like the one applied to timesRacedOnTracks. A record saved earlier with trackNum rows would therefore keep that shape. A test should pin down that fresh stats have carNum rows, each of length carColorNum. It should also check that AddCarCompletion works for every car index, and that a save then load round-trip keeps the car table's shape.